The GS1 barcode parser reads the serial number as a fixed-length chunk. GS1 serials vary in length and are ended by a separator or by the end of the data. Short serials currently get lost or swallow later fields, and long ones get cut off. The parser should read the whole serial, whatever its length, and the fields after it should still parse correctly.

Right now the `SERIAL_PREFIX` branch takes `data.Substring(i, SERIAL_LEN)` whenever that many characters remain. If fewer remain, it leaves `gs1Info.Serial` unset. Either way it then advances `i` by `SERIAL_LEN`. A serial shorter than that constant therefore either pulls the separator and the start of the next application identifier into it, or is dropped at the end of the data. In both cases the cursor lands in the wrong place for the following fields. A longer serial gets truncated.

I'll read characters until `SEPARATOR` or the end of `data`, collecting them in a `StringBuilder`. On the separator I step past it before breaking, so `i` already sits on the next code. That matches how the loop expects to resume, but I should confirm the outer loop doesn't advance `i` again. An empty serial gives an empty string instead of null.

Tests should cover:
- a short serial followed by a separator and then an expiration date;
- a serial as the last field with no separator;
- a serial longer than the old fixed length.